On the first start of the app, the seed data shipped in the Assets folder (SIAGRU, SIALIS, SIAART, GIRVIS, SIAAGE, SIATAB, SIAPAR and SIACLI, all with the .029 extension) does not reliably end up in the database. The code checks that each file exists but then opens a file under a different name, so the import can fail or read the wrong data. Open items (PARTITE) from SIAPAR also fail to insert. After the first launch, every table fed by these files should hold one row per line of its file, including the open items.

The first-run block checks each Assets file by its literal name, such as "./Assets/SIAGRU.029". Inside that check it builds the path to open from "./Assets/SIAGRU." plus GestioneApplicazione.Cl_Applicazione.Codice_terminale. The check and the open are therefore not about the same file. If the terminal code is empty, not yet loaded on a fresh database, or anything other than "029", the StreamReader either throws FileNotFoundException or opens a different file. Apart from SIAPAR, only the SIAGRU block has a try, around its import call, and SIAPAR is wrapped in a catch that swallows everything. So a failure either aborts the rest of the seeding or quietly leaves PARTITE empty.

The shipped files are named .029, and the existence checks already assume that name. The simplest consistent fix is to open exactly the path that was checked, for all eight files. I could instead build both the check and the open from Codice_terminale. But on first start that value is probably not reliable yet, and the only files in Assets are the .029 ones, so tying them to the terminal code gains nothing here. Import from files named after the real terminal belongs to the regular import path, not to this seeding step.

The second problem is in the SIAPAR branch of the import routine. It builds "INSERT INTO PARTITE values (" with no column list, so SQLite matches values to columns by position and requires one value per column. If the PARTITE table has columns the tracciato does not fill, or its columns are in a different order, the insert fails or stores fields in the wrong columns. I'll name the 44 columns the value list fills, in the order the values are appended: Cliente, Tipo, DataScadenza, NumeroDoc, Prog, and so on through Nassegno3, ending with codicefat. That order has to match the appends after ind = 0 one for one. I still need to check that count and order against the code that builds the values, because a shift of one column would silently misplace data.

As for edge cases, SIAPAR amounts carry a trailing sign, as in "0000000005000-". The parsing must still produce negative Importo and TotaleDoc, and naming the columns must not change how those values are computed. Importing SIAPAR a second time should replace the open items, not duplicate them. That depends on the delete logic before the insert, which I'm leaving as it is but want covered by a test. I also want to confirm that other code reading PARTITE, such as the scadenzario and collections, does not rely on the old positional layout. The StreamReader handling stays as it is. A using block would be cleaner, but it is outside the scope of this fix.

The tests should start from a fresh database and launch MainMenu so the first-run import runs. For each file/table pair, the row count should equal the number of lines in the matching Assets .029 file. Every PARTITE row should join to an AnagraficaClienti row, which shows that Cliente landed in the right column. A separate test should feed one crafted SIAPAR line twice through MyDatabase.Importa_File. It should then check that there is exactly one row and that Importo and TotaleDoc are -50, and it should also check NumeroDoc, the scadenza date and Agente. That pins both the column mapping and the sign handling.

Further tests in the wider suite use PARTITE with explicit columns for the tentata vendita and transmission flows. Those flows should keep working once seeded open items are inserted through named columns.